After a variant switch in a version package, the stored variant records still name the switched-out work item. Wherever that item appears as the source or the target of a live variant, the record keeps its old id, revision and update id. Variant views and later operations therefore point at an item the package no longer holds. The store should move those records over to the replacement work item, on both the source and the target side. The caller should also learn whether the store accepted the change, so the switch can react when it did not.

Today the Mongo variant controller can read and update variant info, for example through UpdateVariantInfo. Nothing rewrites variant records when a work item is replaced. Each Variant document holds a SourceWorkItem and a TargetWorkItem, and each of those carries WorkItemId, WorkItemRev and WorkItemUpdateId. After a switch, those fields still hold the old item's values, so the collection drifts from the package. The controller already has GetSourceVariantFilter and GetTargetVariantFilter, which take a work item id and a flag. I pass false for the flag, which I take to select the live records. I still need to check what that flag means in the helpers.

The plan is two UpdateManyAsync calls. One uses the source filter and sets the three SourceWorkItem fields. The other uses the target filter and sets the three TargetWorkItem fields. A record where the old item is both source and target gets both sides fixed, because each call only touches its own side. I prefer this over loading the documents, changing them and replacing them: it is two round trips, and each document update is atomic. I make the method async and return Task<bool>, which needs System.Threading.Tasks. The replacement comes in as a RevWorkItemInfo, which needs the RevisionLink namespace.

The result is true only when both writes are acknowledged. A filter that matches nothing still counts as acknowledged, so "nothing to move" is a success. Exceptions are logged and give false, in the same log-start/log-end style as the rest of the controller. One weakness: if the source update succeeds and the target update throws, the data is half-moved and only the false result signals it. The switch logic elsewhere still has to call this method and act on its result, and I need to look at where to wire that in.

Tests should cover records with the old item only as source, only as target, and as both. They should check that variants of other work items stay untouched. They should also check that an exception from the driver gives false.